The Feeds screen needs to add, edit, rename and delete feeds through the shared database routines, but the feed save path cannot be relied on. Inside the routine that writes a whole feed back to FeedData, the text-escaping helper is not the thing actually being called. Feed saves and edits should always escape their text values through that helper, so that names, sources, notes and editor names containing quotes are stored correctly. This matters now because a new screen and an automated test depend on the feed routines.

In DBUpdateFeed I declare a local String named sqlstr to build the UPDATE statement. VB is case-insensitive, so that local hides the module's SQLStr function for the whole procedure. Every call like SQLStr(.Name), SQLStr(.Source) or SQLStr(.Mill_ID), in the WHERE clause and in the SET list, then binds to the string variable rather than the escaping function. Depending on the Option Strict setting, that is either a compile error or an attempt to index into a string with a non-integer argument, which probably fails at run time. The feed update never gets the escaping it appears to ask for.

The narrowest fix in DBUpdateFeed is to rename the local to sqlText and point cmd.CommandText at it. That frees the name, so the many SQLStr calls in the procedure resolve to the function without my touching each one. Qualifying each call instead would work too, but it leaves a trap for the next person who adds an unqualified call there. In DBEditFeed, where only a few calls exist (the EditedBy fragment built from LastEditedBy and the quoted string fields such as FeedName, Notes and FeedDataSource), I qualify them as modDBFunctions.SQLStr. That makes them immune to any same-named local or member. The companion part of the module gets the same qualification, including DBAddRecipe, which also has a local called sqlStr. SQLConn's declaration is leaving that file, so I need to check that it is still declared somewhere the tests and this file can reach.

A test should copy the empty-feedlot template, open it, add a feed, edit WorkingPrice, rename it, and then read it back. It should assert the new name, the price and that LastEditedBy is "TESTER". Deleting the feed should succeed when no recipe uses it. A name containing an apostrophe would also be worth checking.